The copy/move execution page builds its operation details incorrectly. The target and return-target URLs are filled from the list of selected items rather than from the chosen destination, and the chosen operation is never recorded on the operation details at all. Anything that later relies on these values, such as the warnings page sending the user back to the return target on cancel, then works from wrong data. The page also still uses the older licensing status helper and operation enum, which no longer match the rest of the project. The page should record the real destination and operation and use the current APIs.

Right now the page creates an OperationInfo from userInput and assigns SelectedItems to SelectedItems, TargetUrl and ReturnTargetUrl alike, while SourceUrl and ReturnSourceUrl correctly take SelectedItemSource. The Operation property is never set. The warnings page now takes its cancel redirect from operationInfo.ReturnTargetUrl on the execution context, so with today's assignments the user would be sent to a value built from the item selection instead of the destination. The cause is a simple copy-paste slip: the target fields should come from userInput.SelectedItemTarget, and userInput.Operation has to be copied across so later steps know whether this is a copy or a move.

Other pages are moving off the old globals: one now checks CopyMoveApplication.IsInitialized, another uses CopyMoveApplication.LookupLicenseStatus, and the warnings page works from an ExecutionContext and its LogFile instead of a manager and job. In this page I replace the old static licensing helper call with BRIRERELApplication.License.CheckStatus, passing CopyMoveInfo.Name and CopyMoveInfo.ReleaseDate (the release date goes into two parameters) and accepting the extra warning and information outputs, then keep the existing ShowValidationErrorPage branch unchanged. That needs the AldaTec.Licensing namespace. RunExecution compares against Operation.NoOperation, which has to become CopyMoveOperation.None to match the operation type userInput now carries.

I am not keeping any separate path for the old target values, since nothing should depend on the target equalling the selection. The warning and information outputs are not used here yet; whether they should appear somewhere probably needs a look. A test should check that with a given source, target and set of selected items, TargetUrl and ReturnTargetUrl equal the target, the source fields equal the source, and Operation matches the input. It should also check that an input with CopyMoveOperation.None does not start the execution thread.